Every fight starts with an empty clip, so the player has to press reload before the first shot. The mission should begin with the gun's clip already loaded from the reserve, and the HUD's ammo counter should show that at once. The fight tests also need to follow this. The shared fighting helper fires blindly at the middle of the screen, so it only wins or kills when enemies happen to walk into the crosshair. It should aim at the nearest enemy. The tests that want the player to lose must keep firing blindly so that he still dies.

At the moment a mission opens with the clip empty. The fight tests work around this: J42, J44 and J45 each start by calling Hud.OnClickReload() with the comment "the clip starts empty", then wait for gunClipBullet to rise above zero. The fix belongs in the game. Level setup in LevelManager, right after the gun chooser is set up, should fill the clip from the reserve through GunData's reload-on-begin step. Once that runs, those workaround reloads go away. J44 changes meaning. It now checks that the HUD's energyNum reads the clip maximum over zero, and that gunClipBullet equals gunClipMaxBullet from the first frame. Its existing check that gunBullet is 0 stays, and the "reload with no spare bullet does nothing" step still follows it.

J45 needs more care. With the clip already full, a reload has nothing to do, so the test could no longer reach the reloading state that raises the ChangeGun hint. I make room in the clip first. The test buys bullets, fires until missionBulletCost is above zero, and only then reloads. Waiting for "clip above zero" would also pass at once now. The wait has to be for the clip to reach gunClipMaxBullet, which is the real end of the reload.

The second need is aiming. Mission.Fight drives Firing with one finger on the right half, and that is blind fire. I move Alive, HeadOf and the Left point from the fight test class into Mission, so that both the tests and the helper use them. Then I give Firing an optional second-finger source that it queues with the fire touch each frame. It does this only while the touch manager's state is not STATE_NULL. Firing has to count STATE_SHOOT_DRAG as "still held", or it would keep putting the fire finger down anew. It also has to press and release the HUD's left background. The drag source works in a repeating cycle. At its start it picks the alive enemy with the smallest leftBottomPoint.z and measures the offset from the crosshair to that enemy's head. Then it emits Began at Left, Moved, Ended, and idles a few frames while the view follows. It returns null without advancing when no enemy is alive or the crosshair is already within 10 units of the head. This scales by moveSensitivity the same way the test's Drag does. I keep Drag in the tests rather than forcing J42 through the cycle.

Aiming changes what some callers get. The GameEndTests that want the player dead (the revive offer, and the death with too little gold) must not kill everything first, so they call Firing without a drag, which is blind fire at the middle. J51 only needs time to pass before pressing Escape, so plain Engine.Frames(60) is enough there.

J43, the combo test, needs a lapse between kills. With aimed fire, kills may chain so fast that the banner never fades before the fifth. So I split its check into a reusable function and run it in three phases. First the player fires with aim until the combo reaches 2. Then he holds his fire until a lapse is counted. Then he fires again until the combo reaches 5. The check keeps counting kills and cash through the pause, so the bonus assertions still hold.

The tests should pin down several things. The clip is full at the start and the HUD shows it. A reload only acts on a partly emptied clip. The change-gun hint appears during a reload that really happens. Aimed fighting still pays per kill through Tally, and blind firing still lets the player die. Engine.errors should stay empty throughout.